In the PivotOnZ branch of PivotTrack.Update, the variable names are misleading. The x-distance to the camera is called `dy`, and the resulting rotation angle is called `dx`. This makes the math hard to follow and the debug output confusing. Rename them to match what they hold, with no change in behaviour.

Right now the PivotOnZ branch stores the object's x offset from the main camera in a variable named `dy`. It then computes an angle in degrees with Mathf.Atan2 on the z offset and that x offset, subtracts 90, and stores the result in `dx`. That `dx` is logged and passed to Quaternion.AngleAxis around the negative y axis. So one name says y when the value is an x difference, and the other says a delta when the value is an angle. Anyone reading or tuning this later would misread which axis feeds which Atan2 argument.

I'm renaming only. The x offset becomes `dx`, and the angle becomes `Angle`. The Atan2 argument order, the degree conversion, the -90 offset and the rotation axis stay exactly as they are, so the object should rotate the same as before. The log text "Rotation: " also stays, and it now prints `Angle`. The PivotOnX branch already uses clearer naming, so I'm leaving it alone. There's nothing new for a test to pin down beyond the same rotation for the same positions.